After the fax-to-email service recovers from an SMTP outage, a second SMTP failure is not handled. Recovery does not start again, so faxes dropped during the later outage may never be emailed once the server returns. Every SMTP failure should trigger recovery and eventual delivery.

Today the recovery loop's StartNewTimer override starts another timer only while the last check found an error. UNKNOWN counts as no error, and in that case the loop simply stops. Nothing resets LoopFlag, though. Start also probably goes straight to base.Start, which seems to create the timer thread only once. So the first outage recovers, but a later failure finds the loop marked as running and never gets past the single-start guard. That is probably why the "SMTP IS DOWN" path is not taken again.

The fix has two parts. When the loop ends on UNKNOWN, StartNewTimer clears LoopFlag. Start only calls base.Start when ThreadTimer is null; otherwise it sets LoopFlag and calls base.StartNewTimer to restart the timer. I prefer this to creating a fresh thread each time. I still need to check how the base class uses LoopFlag.

The test extends the existing recovery scenario. After the first recovered mail, it records the "SMTP IS DOWN" count, stops SMTP, and drops fax 3203. It then waits for that count to rise, restarts SMTP on the same port, and expects mail for 3203.